Two problems in material selection need fixing. First, a material selection with no selected spacings crashes. Comparing two selections for equality throws, and so does building the list of considered spacings, because the spacing array may be null. An empty or missing spacing set should compare equal to another missing one and should yield no spacings. Second, when materials are added to the design consider list, each material's dimensions are swapped according to whether the selected material is flat. The swap should depend on that material's own flatness.

The equality check in the selection comparison reads `_selectedSpacings.Length` on both sides and then loops over `_selectedSpacings`. The spacing-grouping method iterates `SelectedSpacings` directly. When no spacings have been selected, the array is null, and each of these places throws a NullReferenceException. I want null to behave like an empty array. For the length comparison I treat a null array as length 0 on each side. I guard the element loop so it runs only when `_selectedSpacings` is non-null. Once the lengths match, a non-null array on one side implies a non-empty array on the other only if its length is above zero. So the guarded loop never indexes into a null `selection._selectedSpacings` while ours has elements. In the grouping method I fall back to an empty float array, so the result is an empty list.

The second issue is in the loop that builds the consider list. The code already computes `isFlat` from this material's membership in `FlatMaterials`, and it passes that to `AddMaterialToDesignConsiderList`. But `shouldSwapDims` compares `SelectedIsFlat` against `materialShouldBeFlat`. As a result, every material is rotated according to whatever the currently selected material is, and an inventory material can end up with dimensions that disagree with the flatness flag it is added with. Comparing `isFlat` to `materialShouldBeFlat` keeps the swap and the flag consistent. I'll rewrite the comment so it states this and no longer describes the old split behaviour. `SelectedIsFlat` may still be used elsewhere, which I should check, but I leave it alone here.

Tests should cover several cases. Two selections that are equal apart from both having null spacings should compare equal. A null array compared against an empty array should also be equal. A null array compared against a non-empty one should be unequal, without throwing. The grouping method should return an empty list for null spacings. Finally, for a mixed flat and non-flat material list, each created instance should be swapped exactly when its own flat membership differs from its auto-rotate expectation, whichever material is currently selected.